A UI effect controller on a mesh renderer inside a layout with a RectMask2D does not clip to that mask when the layout is built first and only then added to the UI root. The effect's clip rectangle should be set once the layout joins the UI root, so effects stay inside their masked view.

The test builds a 200 by 100 "view" rect with a RectMask2D and a child "effect" that has a MeshRenderer and a UIEffectController. Both components are attached before the tree is parented under the UI root. The controller probably reads its enclosing mask and pushes the _MinX, _MinY, _MaxX and _MaxY floats into the renderer's MaterialPropertyBlock only when it is enabled or awakened. At that point the hierarchy is detached, so the bounds it computes are wrong or missing, and nothing refreshes them when UIManager.AddToUIRoot reparents the view. I need to look at how the controller gets its bounds now and check whether it reacts to parent or hierarchy changes at all.

The fix should be for the controller to recompute its clip rectangle when its ancestry changes, or for AddToUIRoot to notify components that are already present. Recomputing every frame would also work, but it costs more and is probably not how the rest of the UI code handles this. The test pins the expected values to -1, -0.5, 1, 0.5 right after AddToUIRoot, with no frame tick. That means the update has to happen synchronously. It also fixes the units, which look like world units at one hundredth of the rect size, so the scale mapping probably needs to be confirmed.